The Timer class is hard to read. Its saved-time checks test for an empty string twice, once through IsNullOrEmpty and again by comparing to string.Empty. The one-hour ad/reward cooldown logic uses a bare 3600 in two places, while the day length already has a name. I want this tidied as part of a wider readability cleanup, with no change to timer or reward behaviour.

The "TodayInfo" checks in the daily charge code and the remaining-time code run string.IsNullOrEmpty and then also compare to string.Empty. The second test can never be true when the first is false, so it is just noise. I'll drop it and keep the "0" check, because "0" is probably how a reset value is stored. The per-key cooldown code also checks for a single space. That check is not redundant, so it stays as it is. The cooldown itself uses 3600 seconds twice. Once it backdates the first save by an hour so the reward is ready at once. Once it tests whether at least an hour has passed, using >=.

I'll swap both literals for a named hour constant, HOUR_SECONDS, to sit next to DAY_SECONDS. I still need to check whether that constant already exists. If it doesn't, I have to declare it with the value 3600, or the behaviour would quietly change. I'm not touching the arithmetic or the >= comparison. The other files in this cleanup are renames, removals of redundant casts and other small tidy-ups, so none of them depend on this. A test should confirm three things. Null, empty and "0" saved values still lead to the same branches. A freshly saved key reports ready straight away. The cooldown is ready at exactly one hour and not before.